Saving a workbook and opening it again breaks on the x/y offset values. Write uses the current culture's formatting, and a float such as 10972800 comes out as "1.09728E+07". Read only accepts whole integers, so it throws on that string and on any fraction or culture decimal separator. The file format stores whole EMU integers. Values should save that way in every culture and load back without error.

Right now Write calls m_x.ToString() and m_y.ToString() on float fields. That is culture-dependent and switches to exponent notation for large values. Read passes the attribute to Convert.ToInt32, which fails on "1.09728E+07", on anything fractional, and on a comma decimal separator. Our own output can therefore fail to load, even though the format expects plain integers. I could keep ToInt32 and only fix the writer. But then any file holding a fractional or exponent value, from us or from another producer, would still throw.

So Write will round each value and format it with CultureInfo.InvariantCulture. Rounding goes through Math.Round's double overload, so the output is a plain integer like "10972800". Read will use Convert.ToSingle with the invariant culture, which accepts integers, fractions and exponent forms alike. Note that Math.Round rounds halves to even. Float precision above 2^24 probably loses exactness, and that needs a look if offsets can get that large. Read still assigns the fields directly and skips the setters' range checks. The sibling class with the same Write/Read pair needs the identical fix. Tests should pin down these cases: a round-trip of 10972800 under a non-invariant culture such as de-DE, the written string being exactly "10972800", and Read accepting "1.09728E+07" and a fractional value.